Option symbol resolution leaves the underlying instrument's StateArrived handler attached when the underlying has no valid price, and also after the wait times out. A later state update can then re-enter resolution after the caller already got a failure callback. The handler should always be released once the request finishes.

In the state-arrived path, processStateArrived checks _underlyingInstrument.CurrentPrice. When a price is present, it unsubscribes from StateArrived and calls sendResolveOptionRequest. When the price is null, it calls _originalRequest.Callback with an UnderlyingPriceIsNotValidException but never unsubscribes. processInstrumentStateArrivedTimeout likewise reports a timeout exception through the callback while leaving the handler attached. Either way, a later StateArrived event from the underlying can run processStateArrived again after the request has already failed. That could produce a second callback or send a resolve request nobody is waiting for, and it keeps this object referenced by the instrument.

The fix is to unsubscribe in every terminal branch: in the null-price branch before the failure callback, and at the start of the timeout handler. I also want to correct the misleading comments. Moving the unsubscribe to the top of processStateArrived would also work, but per-branch detaching keeps the timeout path explicit. Removing a handler that is not attached is harmless in C#, so a race between timeout and arrival is not a problem. Tests should raise StateArrived after a null-price failure and after a timeout, and assert that the callback fires only once.